The launch-path check in the configuration documents still uses placeholder local names: path2 and launchPath2. A reader cannot tell that the second candidate is the path resolved against the exe.xml folder. Rename these locals so the method reads clearly, with no change in behaviour.

This method first returns false for a blank or whitespace-only Path. Otherwise it builds two FileInfo objects. One uses Path as given. The other uses Path combined with exeXmlFolder. It returns true if either file exists. The locals path2 and launchPath2 give no hint that the second candidate means "relative to the folder holding the exe.xml file". So I rename them to pathInExeXmlFolder and launchPathInExeXmlFolder. launchPath stays as it is, since it really is the path as given. This matches the wider cleanup replacing flag1, objCfgObj, configurationDocument1 and similar names across the deployment code.

I could restructure the method, for example by using File.Exists directly. I am keeping the exact shape instead, so the change stays a pure rename. Path.Combine still returns Path unchanged when Path is rooted, and the blank-path guard still runs first. Existing tests should pass unchanged. At most, a test could check that a relative path found only under exeXmlFolder still returns true.